Two things go wrong in the restaurant hall. When the cashier presses F2 in the order list of a place to start a new order, the new order should start only after the list closes and the waiter swipes a card. It should then be on that place under that waiter. Moving an order to another table with Ins accepts any number, even a table that is in no hall. Such a number should be refused with "В зале нет места N", and the order should keep its place.

Today `RestaurantReceipt.PlaceNumber` is a plain auto-property with a public setter, so whatever number the Ins keypad returns is written straight onto the order. Nothing checks it against the hall layout. An order can end up on a place that `CashProfile.Place` lookups will not find. Starting a new order from `OrderListForm` with F2 probably fires while the list is still open, or loses the place and waiter on the way. I still need to trace that path through the order list and `WaiterEnterForm`.

I put the place check in the `PlaceNumber` setter rather than in the Ins handler. Every code path that reassigns a place then gets the same rule. The setter asks `HallProfile.FindPlace(value)`. On null it shows an error through `ShowDomainMessage` with the text "В зале нет места " plus the number, and returns without touching the stored value. The constructor has to write the backing field directly. That way, building an order from saved data does not depend on the hall profile or pop a message. The catch is that callers assigning `PlaceNumber` can no longer assume it took, so any code that saves or re-sorts orders right after the assignment needs a look.

The tests pin both flows. Opening place 4, pressing F2 in the list and swiping ";2222?" must leave a current order "9 4 Кузнецов Игорь". Moving an order from place 1 to 99 must produce exactly "В зале нет места 99". A second Ins to 2 must then succeed, so the refusal leaves the screen usable and the final `PlaceNumber` is 2.